On the sales invoice, a line's tax comes out wrong whenever quantity is above one and the line has a discount. With tax at 9%, three items at 100,000 and a 30,000 line discount should give 24,300 tax. Separately, when the repeat-customer option fills in the customer code, that customer is never looked up. Both make saved invoices wrong.

The VAT for a new line is built as (unit price − txtTakhfifCur) × MaliyatDarsad / 100 and then multiplied by txtTedad. But txtTakhfifCur holds the discount for the whole line, not per unit. Multiplying by the quantity subtracts that discount once for each unit. Three units at 100,000 with a 30,000 discount give 18,900 instead of 24,300. With a quantity of one, or no discount, the result is correct, which probably explains why this went unnoticed. I will apply the percentage to (quantity × unit price − line discount). That matches how the row's total and discount are already formed, and a row-tax computation elsewhere uses the same gross-minus-discount shape. Rescaling the discount by the quantity would also work, but it hides the intent. The FlagMaliyat-false path stays 0.

In the repeat-customer branch, the code puts codeTekrarKharidar into txtCodeKh and then calls txtCodeKala_Leave, the item-code handler. So the customer is never resolved, and the item lookup runs on whatever is in the item box. It should call txtCodeKh_Leave. Tests should pin down the 24,300 example, zero tax when tax is off, and that a repeated customer's details load.